The plain StateGame dance round cannot run its network side. The base network component for dance rounds is abstract, so only the club scene has one. Nothing in the ordinary game scene fills the round's shared data: the chosen song's end time, BPM and difficulty, the server's start time, the note count, and which dancer sits in which slot. Nothing reads the server's finish-loading reply or tells the round which dancers to build. A normal room game should load, learn its start time and dancers from the server, and then show the scene, as the club and rift rounds do.

DanceNetwork is declared abstract today. Its Awake only calls InitEventHandler, and the class turns round events into requests and judge broadcasts into RoleState events. ClubNetwork replaces the judge and end requests, but the ordinary StateGame scene has no concrete component to attach. That is the real gap. The DanceControl hub's danceData is never seeded for a classic round, and nobody answers GX_FINISHLOADING_ACK, so DanceMode has no song data when it starts and the dancers never arrive.

The smallest fix is to drop abstract and let the base class be what StateGame carries. Subclasses can still override InitEventHandler. I don't want a separate StateGame subclass: the behaviour the classic round needs is exactly the shared baseline that the club variant departs from. I'll also update the summary so it says StateGame uses the class as it is.

Awake has to prepare the round before DanceMode.Start reads it. I reset danceData to "{}" so nothing carries over from an earlier round. I take ModelLocator's SongIndex and store songEndTime, songBPM and songDifficulty from MusicInfoManager. Difficulty needs a cast to int. songStartTime gets a placeholder 0 until the server's real time comes in the ack. I also want the scene to count as loading until this object is live, so Awake increments hub.preloading and a new Start decrements it. The two are paired, so the count comes back to where it was. This assumes the hub's loading check reads preloading that way; I should confirm that in DanceControl.

The ack handler follows the layout StateGame reads. It pops, in order: i32 start time, u8 dance set, an i32 count of notes each read as a byte, an i32 count of second-line notes, a u8 count of u16 bonus notes, then an i32 dancer count. Each dancer is a u8 slot, a nick, a u8 sex, five i32 parts, an i32 count of extra items each read as i32, and a trailing u8 show-time set. I only need the start time, the note count, and the dancers. Everything else still has to be popped so the cursor stays aligned, which is why the skip loops are there. The five base parts and the extra items go together into one parts array.

From the dancers I build three structures. slots maps nick to slot. roles is keyed by slot string and holds name and score 0. The initRoles entries carry name, sex, parts, an empty partsEft, and diamondvip and vip_level at 0, because this message carries no VIP data. I parse the current danceData, set songStartTime, songNotes, slots and roles, and write it back so the values Awake stored survive. Then I fire DanceEvent.InitData with a random sequenceSeed and the roles, in the same shape the rift's network code builds, and set HideSceneLoad.ShowScene so the loading cover lifts. The handler still has to be registered for this message in InitEventHandler, and that needs a check. If ClubNetwork overrides InitEventHandler, I need to know whether it calls the base version and so picks this handler up too. Duplicate nicks would overwrite each other in slots; the server should not send them.

A test should enter a room, start a normal game, and land in the game scene once the ack comes back. It should assert that danceData holds the server's start time and note count, that each dancer appears under its slot in slots and roles, and that InitData carried the parts. It should also check that preloading returns to its earlier value once the component has started. The room tests that drive a round through the room screen are the natural place for it.